Importing a saved settings file does not restore the sounds and volume correctly. The main sound path and the volume label come back with a stray line-feed at the front. An exported settings file should re-import to exactly the same alert sound, main sound and volume.

The import handler reads the whole file, splits it on vbCr and fills TASt, MASt and Vlab from the first three pieces, each passed through Trim. The comment assumes Trim removes the LF that splitting on CR leaves behind. It does not: VB's Trim strips only spaces. For a CRLF file, every piece after the first keeps a leading line-feed. The alert sound comes through clean, but the main sound path and the volume text do not. Anything that later uses them, such as a file-existence check or a numeric parse of Vlab, probably misbehaves.

The smallest fix is to drop the LFs before splitting on CR, so each piece is just the line text. I also want the comment corrected so it no longer claims Trim handles the LF. The file still needs at least three lines, or indexing tstA(1) or tstA(2) fails; that limit stays as it is. The tank-list import splits on vbCrLf as a character array, CR and LF separately, which probably has a related problem and is worth a look too. A test should export settings to a temp file, import them back, and assert that TASt, MASt and Vlab hold exactly the values they had before.